The prefab plugin's download and verification code has leftover redundant casts and parentheses. They make simple expressions harder to read and trigger analyzer warnings. These spots should be tidied so each expression reads plainly, with no change in behaviour.

Two expressions carry noise. The progress calculation multiplies the completed job count, m_jobCount minus m_jobs.Count, by 100.0f and divides by m_jobCount. Because 100.0f is a float literal, the whole expression is already float, so the outer (float) cast and its extra parentheses do nothing. In the MD5 check, strData is wrapped in parentheses before calling Equals against entry.md5, and that wrapping adds nothing either. Dropping both keeps the same evaluation order and types. The int subtraction still runs first, then float multiplication and division. The case-insensitive ordinal comparison is untouched.

I am only removing syntax. I am not adding a null guard on strData, because that would change behaviour, and a null _data reaches the Equals call exactly as it does today. A division by zero when m_jobCount is zero also behaves as before. Other cleanups happen elsewhere. For these spots, a test would check that the reported progress values and the md5 mismatch handling come out unchanged.